The Carga module's service code does not build as part of a stand-alone, testable project. The Multimidia domain-service file and its sibling service and application files import namespaces that the project does not reference, among them the WCF RIA Entity Framework package, System.Linq.Dynamic and several Beltaro and Portal libraries. The module should compile against only what it really uses. That lets the domain services be instantiated in-process and exercised by automated tests.

The Multimidia file opens with a domain-service section that imports System.ServiceModel.DomainServices.EntityFramework. It also holds three application classes: MultimidiaArtigoAplicacao, MultimidiaSkuAplicacao and MultimidiaVarianteValorAplicacao. Each of these repeats the same using block, which includes System.Linq.Dynamic, Beltaro.Localization, Beltaro.Globalization and Beltaro.Courier. None of these application classes appears to rely on those namespaces. The service code seems to reach dynamic string queries through the project's own extensions rather than through System.Linq.Dynamic. When such a namespace lives in an assembly the project does not reference, the unused import still breaks the build, so deleting it is enough. I prefer that to pulling the old packages back in just to satisfy dead imports.

The other service files have the same dead imports, such as the BM.EntityFramework extension namespaces, ApplicationServices, Autorizacao and PortalBeltaro.Seguranca. They need the same cleanup. Types that really are missing belong in separate partial files, not in restored references. Before I delete each using, I should check whether it brings an extension method into scope, for example a Where(string, params) overload, because the compiler will not flag such a loss at the import itself. The duplicated System.Collections.Generic using can stay, since it is harmless. Tests should prove that the domain services construct with the test headers, that their Get queries return seeded rows, that a caller without permission is refused, and that a save persists.